The convenio tests build their test member (asociado) by filling a cliente object by hand and inserting it straight into the database. That skips the customer form that real users go through, so the tests can pass even when creating a client from the UI would leave different or missing data: default IVA condition, name split, CUIT/CUIL handling. The test asociado should be created the same way an operator does it, by entering surname, document and CUIL in the client dialog. That way the convenio tests also cover what the form does when it creates a client.

Right now the helper `Asociado` opens a session and picks a random DNI between 10000000 and 99999999. It then builds a `cliente` in memory with nombre, ApeyNom, iva set to "CONSUMIDOR FINAL", nro_documento, cuitOdni and cuil, and calls `Insert` directly. Those hand-picked values are whatever the test author guessed the form would produce. Once the form's logic changes, the tests no longer reflect reality. After the insert, the helper optionally adds an `entidad_cuenta` with the CBU and records the overdue debt in `libro_diario`.

I want to drive `modEntidad.FrmCliente` instead. I show it and locate txtApellido, txtDocumento and txtCuil through `Pantalla.Campo`, which the tests probably already use for other screens. I type "ASOCIADO CONVENIO", the DNI, and "20" & dni & "9", then click btnAceptar and read the saved client back from `alta.Tag`. That relies on the form putting the inserted `cliente` in `Tag` on accept; I need to check that it does, or make it do so. I considered setting the form's bound object directly, but that would skip the same validation and defaulting I'm trying to exercise. The `Using` block disposes the form even if something fails midway.

The risk: if validation rejects the input or shows a message box, `Tag` stays Nothing and `cli.id` throws. That at least fails loudly rather than quietly. The CBU and libro_diario steps keep using `cli.id` unchanged. The existing convenio tests should still pass with a client created this way, which shows the form produces a usable client.